MainForm exposes a public RootWorkItem property, and it appears to be there only so the test harness can reach the program's services and workspaces. That widens the form's public surface for the sake of tests. The tests should reach the root WorkItem from their own harness, without the form publishing it.

Today MainForm has a public read-only RootWorkItem that returns its private _rootWorkItem field. The test steps and fixtures reach services through run.Main.RootWorkItem.Services.Get(...) and workspaces through run.Main.RootWorkItem.Workspaces("ModalWindows"). Examples are FamilyOf here, Service in FoodBenefitsSteps, TranslatorOf, and the DataRulesTests calls to IForwardFacingIDService and IPrintCheckService. As far as I can tell the property only serves tests, so I am removing it from MainForm. ProgramRun will read _rootWorkItem once through reflection, right after ShellApplication.Start returns, and keep the result as its own Root field.

Every caller then moves from run.Main.RootWorkItem to run.Root, including both uses in this file. Run.Main itself stays, because tests still call OpenFoodBenefits and show the form. The reflection lookup depends on the field name _rootWorkItem and on it being a non-public instance field. If that field is renamed, GetField returns Nothing, and constructing ProgramRun probably fails with a NullReferenceException. That fails loudly, which is acceptable. Any existing test that resolves a service through run.Root covers this path, so I don't need a new test.